LevelController.ExecuteCmd refers to server commands by names such as Authorize, AcceptJoining, UpdatePlayer, BallDie and others that EServerCommand does not define, so the level's command dispatch cannot resolve them. Make those names valid so incoming commands are handled again.

EServerCommand today defines values up to Stage = 18, with members like Init, Join, Leave, AddMeal, RemoveMeal, State, Sync, Tick, Drop, Collide, Pong, Die and Resurrect. The comment I am writing records that LevelController.ExecuteCmd reads commands through EServerCmd using a different vocabulary: Authorize, AcceptJoining, LeaveRoom, CreateMeal, MealIsEaten, UpdatePlayer, SyncPlatforms, TickPlatforms, LeaveMatch, CollideCmd, PingUdp, BallDie and BallResurrect. Those names do not resolve against this enum. How EServerCmd maps onto EServerCommand still needs a look.

I could rename every case in ExecuteCmd, but that touches more dispatch code, and other readers probably still use the current names. I prefer alias members that equal the existing ones, so wire values stay the same and both sets of names work. One catch: aliased enum values make ToString and switch labels ambiguous. A switch containing both Die and BallDie will not compile, so I have to check that no switch mixes them. A test should assert each alias equals its source value, for example BallDie == Die and PingUdp == Pong.